Dividing big unsigned integers is much slower than it should be when the divisor's top digit is small, for example just above a digit boundary. The per-digit quotient guess then overshoots badly, and correcting it takes many steps. Each guess should be close enough that only a small, bounded amount of correction is ever needed. The quotient and remainder must stay exactly the same.

In the long division loop, each window of the dividend is copied into `nj`. The quotient digit `qj` is then guessed as the window's top two digits from `GetTwoDigits(bmp1_m1)` divided by the divisor's top digit `bm1`. A loop after that walks `qj` downward until it fits. The guess is never too low, but nothing bounds how high it can be. When `bm1` has few significant bits, the lower digits of the divisor carry a large share of its value. The guess can then be off by a large factor, and each correction costs a multiply and compare. I could speed up the correction loop itself, but the real fix is a better first guess.

The textbook remedy is normalization: conceptually shift the divisor and the window left until the divisor's top bit is set. With a normalized divisor, the guess is at most two above the true digit. I do not want to physically shift `a` and `r` and shift the remainder back at the end. I compute `shift` once from `bm1` and build `bm1_shifted` from the top two divisor digits. For each window, I form the shifted two-digit top on the fly, pulling in bits from the next digit down. The existing downward correction stays as it is.

Edge cases: when `bm1` already has its top bit set, `shift` is 0. The right shift is then by `DIGIT_SIZE_IN_BITS`, which for a 32-bit digit widened to `UInt64` gives 0, as it should. Shifting `GetTwoDigits` left relies on the window being below the divisor times the base, so the top bits lost are zero. `a.GetADigit(bmp - 2)` for a one-digit divisor needs a look, as does `bm1` never being zero. Tests should compare quotient and remainder against a reference for divisors whose top digit is 1, a few bits, or has the top bit set.